When exploring a map fog cell finds stone, the "+N" fly-up text on the map shows the ore icon instead of the stone icon. Finding ore shows the stone icon. Players see the wrong resource for what they just received. The fly text should show the icon of the resource actually gained. The existing explore test should also cover this, so the mapping cannot silently swap again.

In MapFlyEffect, the method that maps a resource constant to a sprite name has STONE and ORE crossed. ResourceConstants.STONE returns "ico_ore" and ResourceConstants.ORE returns "ico_stone". WOOD and GOLD map correctly. The fix is to swap those two return values so STONE gives "ico_stone" and ORE gives "ico_ore". I could remap the sprites in the atlas instead, but the names themselves are right. Other callers probably use the same sprite names, so changing the switch is the narrow fix.

The explore test in GKClient.Tests currently answers EXPLORE_MAP_FOG with an empty ApiReceiveRewardsVO, so nothing flies. I'll build a player_resource that copies the current PlayerVO values except stone, which is raised by 500. That should make the client show a single "+500" stone gain. After the view point at 51,50 appears, the test pumps until a MapFlyText exists with lblNum.text equal to "+500". Then it asserts that its sprite.spriteName is "ico_stone". Leaving the other resources unchanged keeps exactly one resource differing, so no other fly text should show up and find the wrong object. Whether the rewards path feeds MapFlyEffect through MapFlyText this way probably needs a quick check, but the test will fail clearly if it doesn't.